Revolving a profile whose circular arc runs from one point on the rotation axis to another, as when building a sphere or a capped sphere-like solid, currently sweeps the whole arc as one curve. The resulting surface reaches both poles, and such doubly degenerate surfaces are fragile for later modelling operations. Each swept surface should touch at most one pole. Uncapped (open) sweeps of such profiles should end up with only their side faces. No stray wire edges should be left on the body, including the profile segments that lie on the axis.

Right now the profile's outer curves are an optional line from the axis start to the arc start, then the whole `pPathCurve`, then an optional line from the arc end to the axis end. The lines are skipped when their endpoints lie within `dLengthTol`. Sweeping the single arc gives one surface that spans both poles. The simplest fix is at construction time. I build the arc as two `CreateCircleSegment` halves, split at the midpoint of `dArcStart` and `dArcEnd`, using the same `pOper`, `dRadius` and `eParam`, so each half touches at most one pole.

The catch is the later profile setup. When `CreatePlanarFacesWith3DCurves` succeeds, the planar face merges curves that meet smoothly into one edge. That would glue my two tangent halves back together. For capped sweeps the planar face is genuinely needed. For an uncapped sweep it only orders the edges, and then it is deleted. So when `bCapEnds` is false I skip it and take the existing fallback, which stores the curves themselves as wire edges. That keeps the halves as separate edges.

The profile edges are then real wire edges that the sweep consumes. I drop the loop that deleted leftover wire edges after `DeleteFaces`. Cleanup should come from the sweep's own `aWireEdgesSwept` bookkeeping. The sweep skips an edge that produces no face, which is exactly what the axis line segments do, so that skip also has to record the edge as swept when it is wire. Otherwise those segments would survive. I still need to check that every consumer of `pFaces` copes with it being empty in the uncapped path. A test should revolve a full semicircle uncapped and check that there are two faces, each touching one pole, and no wire edges. It should also cover a profile with axis line segments, and confirm the capped result is unchanged.